The login validation screen builds its user lookup by splicing the typed login name, with hand-escaped quotes, into a text condition handed to the data layer. Other screens build "cod_jogo = …" style fragments the same way. The lookup should stop depending on that text for user-supplied values while still limiting users to the game's federation or confederation.

Right now frmValidacao calls cnjUsuario.GetDetail with "Nom_Acesso = '…'" built from txtLogin.Text, with single quotes doubled by Replace. It then appends a federation or confederation clause that starts with " and ". I want the typed login kept out of that string entirely. Only the scope condition, which comes from cnjJogo's integer codes, should go to GetDetail. The login match happens in memory with Where on NOMACESSO. Because the scope clause now stands alone, it loses its leading " and ". When neither code is set, filtro stays String.Empty, the same argument the bordero and futsal screens are switching to, so GetDetail probably accepts an empty condition.

One behavioural point needs a look. The comparison now runs in VB rather than in the database, so case sensitivity and trailing spaces may differ from the database collation. Loading every user in a federation is probably fine at this scale. Tests should cover a login containing an apostrophe, a user from another federation being rejected, the no-scope case, and the master password still working.